Several launcher tests repeat the same three steps to get a returning user: sign up, reset the host, launch again. The duplication is noisy and easy to get subtly wrong. I want one shared way to express that setup, and no needless wrapper just to stop fake servers.

Right now each returning-user test in the launcher tests calls SignUp, then Host.Reset, then Launch by hand. I'll add a small protected helper on GameTest that does exactly those three steps in that order, next to the existing flows like EnterWorldOnline. The name-taken, failed-check login, bad-credentials and remember-me tests then use it. Each still calls StartServer itself first, so the helper doesn't start a server. It's a pure extraction, so behaviour should stay the same and the existing assertions already cover it.

In the same file, Stopper only wraps a TcpListener so that a using block calls Stop. I'm dropping it, and the call sites will hold FakeServer's result in using directly. For that to compile, FakeServer's return value has to be disposable, and it also has to stop listening when disposed. I still need to check that in FakeServer's signature. Otherwise listeners could leak between tests and cause port clashes.